The live classroom toolbar can show a stale state. When the microphone disappears, the view model turns mic sharing off, but the camera and microphone buttons are not rebuilt. When screen sharing stops, the share button can keep its stop-sharing look. The toolbar should always match the real device and sharing state.

In the toolbar's switch over LiveDealType, the share button's geometry and title are set only in the Scrshare case, based on obj.Scrshare. A StopShareScreen notification does not go through that path, so the button can stay in the stop-sharing state. Letting StopShareScreen fall through into the Scrshare case fixes this with one code path, because the view model's Scrshare flag already drives which geometry and title appear. On the view model side, UpdateDeviceState raises UpdateDeviceState. The DeviceRefresh case is what rebuilds both device buttons, and the toolbar probably does nothing useful with UpdateDeviceState.

I could add a separate toolbar case for UpdateDeviceState. I would rather have the view model raise DeviceRefresh, so device rebuilding stays in a single place. That means DeviceRefresh can now fire on any device change, which may come before the room has assigned obj.LiveViewModel. The rebuild reads the device lists from that object, so when it is null the case should break out early. A test should check that UpdateDeviceState(null, false) clears Micshare and raises exactly one DeviceRefresh.